The supplier barcode print section of PurchaseController still has Arabic comments, while newer comments in the same file, such as the note on named rate levels, are in English. Maintainers who do not read Arabic cannot follow what the barcode-prints endpoint returns or where its wholesale prices come from. Translate these comments into English so the file reads the same throughout. Runtime behaviour, routes and the response shape must stay exactly as they are.

The barcode print section has four Arabic comments: the section banner, the summary on ListBarcodePrints, the note before the join of documents to db.PurchaseLines, and the note on the prices projection built from the item's PriceTiers. The endpoint itself filters documents by documentId, date range and supplierId, flattens them to one row per purchase line ordered by date, number and LineNo, and for each row projects sale price, landing cost, PerPack, GstPercent and the tiers where Level is null ordered by MinQty. The comment on named rate levels right after the prices projection is already in English. So the only need is readability. Nothing in the logic is wrong.

I am translating the comments faithfully rather than rewriting them. The summary needs to keep its meaning that the log has one row per bill line, since that matches the join. The pricing note should say the wholesale tiers are quantity breaks, quantity and price, which matches the anonymous object with quantity and price fields. Since only comments change, no tests are needed, and the existing behaviour of the endpoint stays the same. Other Arabic comments elsewhere in this controller or in other partial files could be checked separately, but this change is limited to this section.